Before the AI pool is cached or spawned, LevelPool has no way to wait until the AI of every spawner template has finished loading. Spawning could then run ahead of loads that are still in flight. LevelPool needs to wait for all spawners' templates to load, whether or not their preloads have already been started elsewhere.

Right now LevelPool has Cache(List<AISpawner>) to build the full AI object pool, but there is no coroutine that waits for the spawners' AI to load first. Each AISpawner has Preload(), and each template reference (AllTemplates, then Ref) has a WaitForPreload() coroutine. I want one private IEnumerator that walks every spawner and every template and yields on StartCoroutine(template.Ref.WaitForPreload()). Waiting on the templates one after another is fine, because the total wait is still set by the slowest load.

Some callers start the loads themselves earlier, and calling Preload a second time could repeat work. So I take a_doPreload. When it is true, I call Preload on every spawner before any waiting starts, so all the loads run in parallel rather than one by one. When it is false, the method only waits. A test should check two things: the coroutine finishes only after every template's preload is done, and Preload is called only when the flag is set. The callers that should use this still need a look.